The form that links warehouse receipts and issue slips (havale) to voucher lines no longer builds. Its references to the issue member of the depot receipt type no longer resolve, and two of its using directives point at namespaces that do not resolve either. Until it compiles, the accounting UI project cannot be built, and users lose the "link havale" action. I want the form to build again with the same behaviour as today: issue slips are still recorded as the issue document type, still get the "بابت حواله انبار" line descriptions, and everything else is still treated as a receipt.

This form links depot documents to voucher lines. The "link havale" button calls CalculateAsync with the issue value of EnDepotReceiptType. Inside, CalculateAsync picks the document type: only the issue value maps to Document.Havaaeh, and every other value maps to Document.Rasid. It then builds row descriptions in three places. The first is when a line already carries an amount and exactly one item must be selected. The second handles a single detail. The third loops over each depotReceiptDetail. Each place switches on the type, with a receipt case, an issue case and a default.

Every one of those references spells the issue member Havaleh. The enum now probably spells it Havale, and the projects around this one are being brought into line with their dependencies in the same way, for example EnSystem.nsAccounting becoming EnSystem.Accounting elsewhere. So the form fails to compile on the button handler, the docType ternary and the three switch cases. The fix is to use Havale in all five places. I won't keep a second name or cast numeric values, because that would hide the real member name and could drift if the enum is reordered.

Two using directives also fail. PacketParser.Extentions does not resolve. PacketParser.Utilities is probably a static class rather than a namespace: the file already reaches it through the alias "using Utilities = PacketParser.Utilities;" and calls Utilities.GetTranslate. A namespace-style using of a type is an error, and the alias already covers every call, so I'll drop both directives and keep the alias. Before I remove anything I still need to check that no extension method in this file depended on the Extentions import. The other files in this change are getting the same cleanup of imports that do not resolve.

I'll leave Document.Havaaeh alone even though its spelling is unclear. It is a different enum, it still compiles, and renaming it would spread the change into persisted document types for no reason. The Persian format strings stay exactly as they are. The receipt description says "به انبار" and the issue description says "از انبار", and both are passed through Utilities.GetTranslate, so nothing changes for translations.

Edge cases stay as they are. The single-item paths call selectedItems.Single(), which throws if the user picks zero or several items while the line carries an amount. I am not touching that logic, so the existing guard before it still has to hold. Any other type still falls into the default branches and is recorded as a receipt. The only risk in the rename is missing one occurrence: if one switch case kept the old member name the build would fail, so nothing can silently fall through to default. Searching the solution for "Havaleh" will show whether other forms or reports still use the old name and need the same edit.

A test should pin down the mapping and the description text for each type. CalculateAsync with Havale should produce docType Document.Havaaeh and a RowDesc built from the "بابت حواله انبار" template with the product, quantity, unit, date, depot and description in that order. Receipt should produce Document.Rasid and the receipt template. Both the single-item path and the loop path should be exercised so that all three switches are covered, along with a check that AttachmentList starts empty on each run.